On the accounts receivable screen, tax amounts entered through the tax line picker do not reach the tax detail lines. The built tax lines seem to go missing, and when amounts are copied back they land on the wrong line or fail. Each detail line should get the amount entered for it.

In the block that builds tax lines for the picker, the code creates a `temp` entry and may set its `TaxAmount` to `WithholdTaxAmt`. But it never appends `temp` to `taxLinePickerViewModel.TaxLineList`, so the picker's list probably never holds those lines. Later, the loop over detail lines reads `TaxLineList[i+1].TaxAmount` for `lTaxLine.get_DetailLine(i)`. That offset shifts every amount up one position. On the last index it reads past the end of the list and throws, since the only guard is a non-null list with a count above zero.

The fix adds each `temp` to the list right after its amount is set, then reads `TaxLineList[i]` so both lists share the same position. I keep the existing null and count check. That check does not promise the list is as long as the number of detail lines, so I still need to confirm the loop bound matches how many entries were added. A test should build several tax lines, including a withholding one, enter distinct amounts, and check that detail line i gets entry i's amount, with no out-of-range error on the last line.